Saving a new job from the add-job form fails when no waste type or bin type has been picked. It should save anyway and leave those codes empty, the same way an unchosen service type is handled, so a job can be entered without choosing them.

When the job is saved, the form reads the selected index of the waste-type and bin-type radio groups and indexes straight into Session.WasteTypes and Session.BinTypes. The only guard is a null check on the list itself. When nothing is chosen, Selected is -1, and indexing with it throws. The existing comment even says so: it assumes an item must be chosen in each list before saving. Service type already avoids this, because it goes through _lastSelectedServiceTypeId. I'll add a Selected < 0 check next to the null check for both WasteType and ContainerType and yield null in that case. I'd rather do that than force a selection or default to the first code, because a made-up waste code would be worse than none.

In the add-job test, before the existing Bakery Miller flow, I'll drive the form with only customer name, address and suburb filled in and tap Save. Then I'll assert that the saved Harbour Cafe job has a null WasteType. The existing flow that picks values should keep working unchanged.